When the scene selection panel opens, the preselected button for keyboard and controller is always the button at index 0. That is wrong when the first scene in the list is hidden. The focused button should be the first scene that is actually shown. Moving right from there should reach the next scene, so controller users can browse and pick scenes.

UiScenesSubPanel builds one button per scene and sets firstSelectedUiElement when i == 0. The index can be 0 even when that scene's showScene flag is off. The fix is to pick the index of the first entry with showScene set, using Array.FindIndex, and compare i against that. I want the first visible entry, not just any entry, so this beats simply keeping the first button made. Navigation also needs the buttons laid out in a row, so the Content object under SceneList in the test scene builder gets a HorizontalLayoutGroup with some spacing. Otherwise a MoveX input probably has no neighbour to land on. The case where no scene is shown, so FindIndex returns -1, probably needs a look.

The test should open the scene list through AvatarNextMenuButton.ShowNextPanelCheck and assert that the selected object is a SceneSelectionButton clone. After one MoveX to the right, it should assert that SceneUnlockPaymentPanel appears, because the next scene (Studio) is locked.